In the DXF wind rose export, the stacked speed-class wedges in each direction come out the wrong size: they don't nest into a cumulative stack the way the on-screen rose does. Each wedge should reach exactly the running total of its own and the lower classes.

In the DXF drawing loop, each wedge's radius is computed as RadiusSum(iDirection) minus the current interval's rCombinedEvents, and RadiusSum is never changed inside the loop. So every wedge is measured against the full direction total minus just its own class, not minus everything already drawn above it. Stacked segments get wrong, overlapping outer edges, and the outermost one falls short of the total. I'll use the current RadiusSum as this wedge's outer radius and then subtract this interval's value, so the next wedge starts where this one ends. That relies on RadiusSum holding the full per-direction total before the interval loop starts and being reset for each plot. I still need to check that. The InnerCircle and Calms squeeze code keeps working on rRadius as before.

The batch module zeroes the joint table by writing to rCombinedEvents. It should write to BatchVariables.rCombinedEvents so it clears the table that batch runs use. A test should export a rose with known counts per class. It should check that the outermost wedge's radius equals the full total times rZoom times rScale, and that each inner wedge's radius equals the cumulative sum of its own class and the classes below it.